The local MQTT client-state tracking no longer builds against the MQTTnet version the project is moving to. The handler that marks devices online and offline when they connect or disconnect still depends on the older server interfaces, handler interfaces and client-status types, and these are gone in the newer library. The same goes for the service that syncs client states. The machine-type enum has also been renamed to short members elsewhere. Device online/offline state and machine-type lookup should keep working as before on the upgraded MQTT server.

Right now LocalMqttClientStateHandler implements IMqttServerClientConnectedHandler and IMqttServerClientDisconnectedHandler explicitly. The server calls those interfaces with MqttServerClientConnectedEventArgs and MqttServerClientDisconnectedEventArgs. On disconnect, the handler resolves IMqttServer from the service provider and calls GetClientStatusAsync. If no remaining client has the same ClientId, it marks the device offline. This matters when a client reconnects before the old connection's disconnect event fires. The newer MQTTnet no longer has these types. It has no handler interfaces and no MQTTnet.Server.Status namespace. The server is the concrete MqttServer, which exposes events such as ClientConnectedAsync and ClientDisconnectedAsync taking ClientConnectedEventArgs and ClientDisconnectedEventArgs. Client listing goes through GetClientsAsync, and the identifier is Id, not ClientId.

Because the handler interfaces are gone, I'll drop them from the class. The two methods become public, taking the new event-args types, so whatever builds the server can subscribe them to its events. The other way, adapting back to an interface shape, buys nothing now that the library is event-based. That wiring lives elsewhere and still needs a look, to make sure both events are attached before the server starts. MqttSubscriptionProvider.Attach now carries that same note, and it probably sits alongside the hook-up. The disconnect check keeps its meaning: resolve MqttServer, list clients, and only go offline if no entry's Id matches the disconnecting ClientId. The dependency on MqttServer being registered in DI under its concrete type also needs confirming, since LocalMqttClientStateSyncService now takes MqttServer too.

Separately, MachineType members have been renamed across the project. EntranceMachine is now EM, CallingMachine is CM, IndoorMachine is IM and RoomEntranceMachine is RM. The union query that works out a client's machine type from the four tables has to use the new names. Its logic stays the same: the same tables, the same Id filter, and FirstOrDefaultAsync over the union.

For tests, connecting a known device ID should mark it online. Disconnecting should mark it offline only when GetClientsAsync no longer lists that Id. A disconnect while another session with the same ID is still listed should leave it online. The machine-type lookup should resolve each of the four tables to EM, CM, IM and RM respectively. An unknown ID should give the default value.